Uploading a settings file to a camera over FTP fails in several ordinary cases. The FTP session is closed partway through and the upload then runs without a live connection. A failed upload closes the FTP port even when the camera already had FTP open. Cleanup throws if the temporary folder holds other files. Parsing breaks when a key sits on a final line with no newline or at the very start of the text. When nothing matches, callers get null arrays. All of these should succeed or fail cleanly, and the result should not depend on how the settings file happens to end.

There are two FTP paths, one using `ftp` and one using `objFtp`. Each has a block that ends with a `Disconnect()`. In the `ftp` path the upload call comes right after that block, so it is probably running on a closed session. The `objFtp` path has the same shape, though I still need to check what follows it there. The fix is to reconnect straight after the disconnect. A failed reconnect throws an `AdminConsoleException` built with `ErrClsFtpConn`, which matches how connect failures are reported elsewhere. A test should cover a failing reconnect and expect that error class.

When the upload fails, the error path calls `ClosePort(Ftp, ph)` every time. If `camNwInfo.CanAccessFtp` was already true, we never opened that port, so closing it changes the camera's state behind the user's back. I'll close the port only when `CanAccessFtp` is false. The `finally` cleanup has a similar problem. It deletes the local copy and then calls the non-recursive `Directory.Delete`. That throws if anything else is in the folder, and because it throws from `finally` it skips the catch handlers. I'll delete the folder only when `GetFileSystemEntries` returns nothing. I'm not making it recursive, because that could delete files we don't own.

Most of the parsing bugs come from how value lengths are worked out. Each section measures its length as `IndexOf("\n", start) - (start + 2)`, where the 2 drops the closing quote and `\r`. If the key is on the last line and there is no trailing newline, `IndexOf` returns -1, the length goes negative, `Substring` throws, and the method returns ErrUnknown. This applies to UPSIDEDOWN, the image-adjust keys, privacy mode, VMD area, BWC, SPEED, and both H264 multicast tables. In each of them, when the length is negative I'll measure up to the next `"` instead. That fits a last line that has a closing quote but no `\r`.

The fallback has limits. If there is no quote either, the length is still negative and `Substring` still throws, and that is no worse than today. A value that itself contains a quote would be cut short, but these values are probably plain tokens. In the VMD section the fallback runs before the existing `vmdLength == 0` check, so that check now also sees lengths that came from the fallback.

The image-adjust and BWC loops only count a match at the start of a line, and they test that by reading `Substring(pos - 1, 1)`. At index 0 that is `Substring(-1, 1)`, which throws. A key at the very start of the text is clearly at the start of a line, so I'll treat position 0 as if the previous character were `\n`. I'll update the comments that describe the throw so they describe the new behaviour.

When no section matches, the first upload-data method and the BWC/SPEED method leave the `ref` arrays as they were passed in. From UploadSetdata1 that means null. `Setdata3ParamToUpload` already hands back empty arrays, so I'll do the same here, with an empty `breboot` as well. Tests should cover:
- a key on the final line with no newline, in every section
- a key at offset 0
- no matches, which should return empty arrays and not null
- a temporary folder that holds another file and survives cleanup
- an upload failure with `CanAccessFtp` true, where the port must stay open